The web-service wrappers in this class, and the registry helpers next to them, are harder to read than they need to be. Each service call stores its reply in a temporary variable that is used only once, on the following line. Track2 also reads a stored registry value that it never uses, which makes it look as if that value affects whether it sends. I would like the code tidied so each call reads as one clear step, with no leftover read, while every call, timeout, parameter order and returned result stays exactly as it is now.

Today every wrapper around the JalrorenSRV proxy follows the same pattern. It creates the client, sets Url when one is given, sets Timeout to 30000 or 20000, and then calls sentInvoices, writeLog, writeLogEnh, writeLogEnh2 or isActiveVAT. It puts the reply into a local wsresult typed as the service's own type, and on the next line casts that into our EventResult or assigns it to jalroren2. The two static helpers that wrap ScriviLogsEnh and ScriviLogsEnh2 do the same thing inside their using block: they store the result in a local and then return it. None of these locals is used for anything else.

Track2 is the misleading one. It builds Reg_Path from key_master and AppName and then calls CallingAssembly.GetKeyValue(Reg_Path, key, "") into Date_Time_record. Nothing in Track2 uses that value afterwards, and the comment already admits it: Track2 sends on every call. A reader who skims past the comment would still expect the stored date to gate the send. The read has no effect on the result, so I will drop it and keep one short comment saying that Track2 reads no stored value before sending.

I will fold each call straight into the cast or the return instead of writing a helper that does the cast and the call in one place. The calls all have different signatures, and writeLogEnh uses a different timeout from the others, so a shared helper would hide the per-call details that matter here. That includes the 20-second timeout on writeLogEnh and the service order of Versione, DatiPc and Tipo in writeLogEnh2, which differs from this method's own parameter order. Those comments have to stay exactly where they are, next to the call they describe. The comment about the cast keeping the numeric value also stays, because the coupling between the two enums does not change.

A few edge cases. The cast binds to the whole invocation, so (EventResult)WSws.writeLog(...) converts the returned value just as before. For isActiveVAT the result type is already what jalroren2 holds, so a plain assignment works. When a return sits inside a using block, the value is still computed first and the client is disposed afterwards, and the surrounding try/catch is not touched. The one change that can alter behaviour is removing the GetKeyValue call. If that extension ever throws, or has a side effect such as creating the key, Track2 would now behave differently. I think it probably only reads, but I need to check its body before relying on that.

The registry helpers in the welcome form have the same kind of noise. WriteKey and ReadKey assign Registry.LocalMachine to objRegistryKey1 only to call CreateSubKey or OpenSubKey on it. I will call those directly on Registry.LocalMachine and give the written key a clearer name, chiave. The path, the upper-casing of KeyName, and the null check in ReadKey all stay the same.

Tests should pin down behaviour, not structure. Each wrapper should still return the same EventResult for each service result, and isActiveVAT should still pass its object through unchanged. A test should confirm that writeLogEnh2 still receives Versione, DatiPc and Tipo in service order, since a swap there would still compile. Track2 should still send on every call, including when no stored value exists under Reg_Path. For the registry helpers, a round trip through WriteKey and ReadKey should return the value written.